When managed code uses a generic instance such as a List of some interface, the browser shows no usable name for it. TypeSpec tokens (0x1B…) get no readable name, so IL disassembly prints an unnamed or wrong operand for calls like List<T>.Add or for constrained prefixes on an enumerator. MemberRefs whose parent is a TypeSpec lose their class part too. Generic instances, generic type and method parameters, and single-dimensional arrays should be named from their signatures, for example List`1<Zoo.IAnimal>. This matters because almost any modern assembly uses generics, so many operands are unreadable today.

GetDotNETTokenName switches on a table mask. It names TypeDefs and TypeRefs by namespace and name, MemberRefs by parent and name (case 1024uL), and the 268435456uL case by its ImportName. Everything else falls to the default. The mapping from a token's high byte to a mask goes from 0x1A000000, which gives 67108864uL, straight to 0x20000000. There is no entry for 0x1B000000, the TypeSpec table. So a TypeSpec token never reaches a case that can name it. A MemberRef whose Class column points at a TypeSpec, which is how every member of a generic instance is referenced, probably goes wrong for the same reason in GetMemberRefParentName.

A TypeSpec row has no name column. Its only column is Signature, a blob-heap offset. The name has to be built from that blob: a compressed length, then one type encoded as in ECMA-335 II.23.2.12. So I need two things: a mask entry for 0x1B000000 (134217728uL), and a case in GetDotNETTokenName. That case finds the blob through DotNETBlobHeapOffset and mImageRvaToVa, skips the length, and decodes the type.

Signatures are full of compressed unsigned integers: the blob length, coded TypeDefOrRef indexes, generic-parameter numbers and argument counts. GetUserString already decodes the one-, two- and four-byte form inline for its length. I'll lift that into a static GetCompressedValue that takes the pointer by ref, returns the value and moves past it. GetUserString then calls it too, so there is one copy of the bit-twiddling instead of two.

The type decoder is recursive, because generic arguments and array element types are themselves types. CLASS and VALUETYPE (0x11, 0x12) carry a TypeDefOrRef coded index. It uses the same tag-in-low-bits scheme as the table column, so I can hand it to GetColumnToken with a TypeDefOrRef column and reuse the existing naming. VAR (0x13) and MVAR (0x1E) become "!n" and "!!n", the usual IL spelling. SZARRAY (0x1D) appends "[]". GENERICINST (0x15) reads the generic type, then the argument count, then each argument, and joins them inside angle brackets with commas. Primitives come from a small table indexed by element type, from void (0x01) to object (0x1C). Codes beyond the table give an empty string instead of an out-of-range read. Pointers, byrefs, general arrays, function pointers and custom modifiers are not decoded yet. They yield an empty name and consume no further bytes. That covers what generic collections in ordinary code use, and nothing more.

The test assembly gains a Zoo namespace: an interface, a class implementing it, and a generic static class. One method uses List<IAnimal> and foreach, which gives a constrained call on the enumerator. Another creates List<T>, List<U> from a generic method, and List<int[]>. That shifts the table counts and some TypeRef tokens in the existing tests (TypeDef 6, MethodDef 11, MemberRef 20, System.Console now 0x0100000B), and those expectations need updating.

The new test opens the IL disassembly of Keeper`1.Names. It should pin down that the Add call reads System.Collections.Generic.List`1<Zoo.IAnimal>::Add through its TypeSpec parent, and that the constrained prefix on 0x1B000002 names Enumerator<Zoo.IAnimal>. It is also worth checking Count, so that "!0", "!!0" and "int32[]" appear as arguments. That exercises VAR, MVAR, SZARRAY and a primitive. A wrong compressed-value decode or a misaligned pointer after an argument would show up as a garbled or missing name there.